At checkout in the Telvatro shop app, a shopper cannot enter a promo code, so codes such as "telvatro10" can never be used. The order form should take an optional promo code and send it with the order. The server decides whether the code is valid. If it accepts the code, the shopper sees the reduced total on the confirmation screen. If it rejects the code, the shopper is told that the code does not apply, and no order is placed.

The existing test OrderDetailsShowTheDeliveryPriceAndTheTotalWithDelivery walks the whole checkout inline. It opens the T-shirt, adds it to the basket, picks courier delivery, types name, phone and mail, clicks orderButton, and lands on ThanksActivity before it checks the order details. A promo-code test needs the same walk with one extra field, so I'm moving that sequence into a static CheckOut(string promoCode) helper. The helper types into promoCodeEditText only when a code is given, which means the delivery-price test keeps its exact behaviour by passing null. The app side still needs a promo field on the order form, and it must send the code to the server. It also needs to show whatever message comes back. The server's order handling still needs a look, to confirm it checks the code and records the order in Store.TakenOrders only when it accepts it.

The test is a theory over two cases: the valid "telvatro10" and the refused "НЕТ". Because the server answers asynchronously, I poll with AndroidHost.WaitUntil until the screen contains the expected text, and I pass the screen dump as the failure message. For the valid code that text is "на сумму 1 191 руб. принят", and for the refused one it is "Промокод «НЕТ» не действует". Other tests probably share the server, so I count TakenOrders before and after rather than expecting an absolute number. The count should rise by one for the accepted code and stay the same for the refused one.